A pet's mob-weakness option should lower enemies' attack by m_MobWeak percent, like the damage-reduction bonus does. Today even a small m_MobWeak cuts enemy attack far too much. With 2, a 10-attack camp mob ends up below zero. That breaks combat balance.

Today CEnemy.AttackPower returns 0 early in one case. Otherwise it subtracts two terms from m_AttackPower. The DAMAGEREDUCTION term is a proper percentage, divided by 100. The mob-weakness term is m_AttackPower * m_MobWeak * 100 / 20. With m_MobWeak at 2 and a base attack of 10, that removes 100, and the result is deeply negative. The fix is to make this term work like its neighbour: m_AttackPower * m_MobWeak / 100. That keeps the two bonuses on the same scale, which is simpler than inventing a separate scale for this one. One edge case: the math is integer, so small attacks round the reduction down to nothing. A 10-attack mob with 2% weakness stays at 10.

To pin this down, I'll give the fighter pet in the camp test a CPetMobWeak option next to CPetAttack. After the existing hatch and upgrade, I'll assert that CHeroInfo.Instance.m_MobWeak is 2. I'll also assert that mob_0's AttackPower is exactly 10, with a short comment on why. That value exposes the old formula and documents the rounding.